When a simple-record package contains two records with the same bridge number, both map to one file name. The later workbook is written over the earlier one without truncating it. If the later workbook is smaller, the file keeps leftover bytes from the earlier one, and the xlsx inside the downloaded zip is damaged. The later record should cleanly replace the earlier one. The export templates should also only be opened for reading, because the code never writes them back. Otherwise exports can fail wherever the deployed templates are not writable.

The simple package export builds each workbook in memory with GetSimpleRecordExcelData. It then saves it under the group path, using a name made from the bridge number with asterisks stripped and invalid characters replaced. The save uses FileMode.OpenOrCreate, which opens an existing file without truncating it. A second record with the same bridge number writes from offset zero and leaves the tail of the first file in place. The existing comment already says two records collide on the name, but nothing says which one wins or that the result stays valid. I am switching to FileMode.Create, which truncates, so the later record replaces the earlier one. I am updating the comment to say so. Deduplicating or suffixing names would change the package layout, which is more than this fix needs.

The template readers for SimpleRecord.xlsx, Record.xlsx (used in both GetRecordExcelData and BuildRecordExcelDataAsync) and RecordJGZG.xls open with FileAccess.ReadWrite. Edits only touch the in-memory workbook, so FileAccess.Read is enough. With read access, a read-only deployment or a concurrent reader no longer blocks the export.

The test needs care, because NPOI reads a workbook from its start and may not notice trailing garbage. I will copy a second StretchRecords row with a fixed id and no details, so its workbook is smaller. I will package both ids and copy the single zip entry into a memory stream. Then I open every inner entry through ZipArchive, which should trip on the corrupt tail, before loading it with XSSFWorkbook and checking the header label. I am also extending the JGZG test: after deleting all StretchDetails, the record-jgzg download should still show the 标段 value in its cell. That pins the record-level fields down when there are no details.